When a battle unit dies and its model has no pause before the death effect, its looping movement sound keeps playing after death. The death sound plays, but the movement loop started for that unit is never stopped. The cause is that the unit's type and id are not yet known to the death routine when it first runs. A dead unit should fall silent at once, whatever the death effect timing, and the fix should come with a screen test that pins this behaviour down.

In BattleUnitDeath.DoDeath the animator triggers are set first and then, if the object is active in the hierarchy, the death coroutine is started. Only after that are _unitType and _unitId stored. A comment admits this works only because StartDeath usually yields before it reads those fields. When PauseBeforeEnableDeathEffect is zero or negative, the first loop check fails right away. StartDeath then runs up to its sound handling synchronously, inside StartCoroutine, while the fields still hold defaults. So it looks up and stops the movement sound for the wrong unit, and the real unit's loop keeps going.

I could rework StartDeath to take the type and id as parameters. The simpler and more robust fix is to assign the two fields before the active check and before StartCoroutine. Then any synchronous path sees correct values, and the fragile comment can go. The inactive-object branch does not change: it still only logs a warning in the editor. Setting the fields earlier does no harm there.

The test should reproduce the no-pause case exactly. Turn sound on and override the default unit audio entry with distinct movement and death clips. Start a movement sound for a melee unit with id 7 and wait until "Move" shows up in the playing effects. Then call DoDeath(false, type, 7) on a fresh GameObject with BattleUnitDeath, whose default pause is presumably zero. Right after the call, "Move" must be gone and "Death" present. No further frames are run, so the test proves the work happens synchronously.